The analytics code in the car change menu turns coin counts and costs into floats by formatting them as strings and parsing them back. That is wasteful and hard to read. I want the numbers passed to analytics directly as numbers, with the reported values unchanged.

Before sending balances to AnalyticsManager, ChangeCarMenu converts them with float.Parse(x.ToString()). It does this for Blackboard.Instance.GetCoinsCount() in both the unlock path and the "hardcoin" path, and for cost.coinsCost before LlamoResource. These values are compared numerically elsewhere, so they are probably integer counts, and C# converts integers to float implicitly. The string round trip adds nothing except an allocation and a parse that depends on the current culture. I'd rather assign the value straight to the float local than keep an explicit cast. Subtracting from a float already converts, so the extra (float) on cost.coinsCost in the subtraction can go too, because before is already a float.

The same pattern appears in MainMenu, ItemSelectionMenu and MissionProgressMenu, and I'm cleaning those up together. The values sent must not change. A test should check that a balance of 500 and a cost of 300 still reports 200 as the design value, that the sink resource amount equals the cost, and that the other path still reports the balance minus 150.